Text files for terminals are created with hard-coded Windows backslash paths. On Linux or macOS this produces a stray file named with backslashes in the working folder instead of a Texts subfolder. The text files should land in the right place on any system the game runs on.

CreateTextFile builds its folder and file paths by appending "\\Texts" and "\\Texts\\" plus the index to the current directory. A comment justifies this by its match with notepad.exe. On a non-Windows system, backslash is an ordinary filename character. Directory.CreateDirectory then makes a folder literally named with a backslash, and File.Create writes a flat file such as "…\Texts\0.txt" beside it. Anything that expects Texts/0.txt, like a test reading the terminal's password file, never finds it.

I'll use Path.DirectorySeparatorChar for both the folder and the file, the way DeleteFile already builds its paths, and compute the folder string once so the two can't drift apart. Path.Combine would also work, but matching DeleteFile keeps the code consistent. The notepad comment needs rewriting, since the path no longer assumes Windows. The launcher and opening the file may still need a separate look. A test should save a password into Texts/0.txt and check that the door opens only for the right one.